The command classes, FormatClearCommentsCommand among them, still sit in the DevExpress.SyvoRia namespaces and use the SyvoRiaStringId localization type. The rest of the spreadsheet codebase uses DevExpress.XtraSpreadsheet naming. These files should be brought in line so the commands resolve against the same model, localization and command namespaces, and the project builds consistently.

FormatClearCommentsCommand currently declares itself in DevExpress.SyvoRia.Commands. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model. Its MenuCaptionStringId and DescriptionStringId overrides return SyvoRiaStringId values such as MenuCmd_FormatClearComments and MenuCmd_FormatClearCommentsDescription. The same pattern appears in the paste, border, view and show-detail commands. I want everything under the XtraSpreadsheet names, so this is a mechanical rename. I move the namespace and usings to DevExpress.XtraSpreadsheet, and I switch the property types and enum references to XtraSpreadsheetStringId with the same member names. Id, the base constructor, the doc comments and the execution logic stay untouched.

A partial rename would leave overrides whose return types don't match the base class, so every command file has to move at once. The localization enum and base classes probably also need checking to confirm they now live under the XtraSpreadsheet names with identical members. A build is the main check. A small test can confirm the command still reports FormatClearComments and resolves its caption and description strings.